The win-streak time-left label code in DLFWinStreakElementMediator stores its formatted countdown in a local with the vague name `text`. This makes the string-building hard to read next to the label's own `.text` property. I want a descriptive name with the behaviour unchanged. This fits the wider cleanup of generic local names across these screens.

Right now the method returns early when mLabelWSTimeLeft is null. Otherwise it converts mWSTimeleft to milliseconds and passes it to ToolHelper.StringifyTime with SHORT_TIME_SCHEMA and SECONDS accuracy. It puts the result in a local called `text`, then formats that into the "dlf_winstreak_timeleft_caption" locale string and assigns it to mLabelWSTimeLeft.text. Having a local named `text` next to a `.text` assignment is easy to misread. The name says nothing about what the value holds. The same generic names (text, num, val, temp) are being renamed in the skill info, skill params, tournament rewards and league dragon files.

I'll rename it to timeLeftText and change nothing else. The null guard, the StringifyTime arguments and the format call stay exactly as they are. I'm not reshaping it into one inlined expression, because the named intermediate is what makes it readable. No test is needed beyond confirming the label still renders the same caption. The local is only used in this method, so nothing else depends on its name.